The player actor still carries two pieces of logic that no longer fit the game. Certain story missions are forced to count as failed even when the player actually succeeds. A "XENO" achievement is also granted on local player start-up just because DLC bundles are owned. A mission's success should reflect what really happened, and achievements should come only from gameplay. Please drop both behaviours so the player code agrees with the current game and builds cleanly.

When a mission completes, the player code first decides whether to unlock Untouchable from m_bSuccess. It then calls IsFailureMission, which matches the mission Title against TextId.MISSION_6_STORY, MISSION_5_STORY and MISSION_EM5_STORY, and sets m_bSuccess to false when any of them match. I'll delete that override and the helper, so m_bSuccess keeps whatever outcome it was given. The Untouchable check runs before the override, so it behaves the same either way. Whatever reads m_bSuccess afterwards will now see true for those missions when the player really succeeds, and I still need to look at those readers. I'm removing the helper rather than editing its title list because the idea of a scripted failure is the problem, not which missions are on the list.

In the local-player setup, the block that grants Achievements.XENO when IsBought reports AshesToAshes or NewGreenland also goes. Nearby work moves achievement calls to the (int)AchievementID form, so that enum and this bundle pairing probably no longer match the current achievement set. The m_bRequestedNetworkSave line after it stays as it is. A test should confirm that finishing one of those story missions leaves the success flag true, and that spawning a local player unlocks no achievement.